Monthly appreciation rows for an asset get wrong valuation dates after the first month. The date after each advance ends up garbled, or the call fails, when it should be the last day of the next month. Posted schedules must carry correct month-end dates.

Both loops that write the monthly appreciation rows move `valuationDate` ahead one month with `AddMonths(1)`. They then snap it to month end by calling `FWPayrollFunction.GetMonthEndDate(valuationDate.Month, valuationDate.Year)`. The helper probably takes year first and month second, so the arguments go in swapped. Month becomes the year and the four-digit year becomes the month, which is an invalid month and likely throws or returns nonsense. The first row is fine, and every row after it gets a bad date stamped into its transaction number and date. I want to confirm the helper's signature before relying on this.

The fix is to pass `valuationDate.Year` and then `valuationDate.Month` in both loops. I'm keeping the helper rather than computing month end inline, because the rest of the code already relies on it. A test should run a schedule across a February and across a year boundary. It should check that each row lands on the true last day of its month, including the 29th in a leap year.